When I pass -CONTEXT=FILENAME.OBJECT, the string entries should carry a context built from the file's name and the owning object, for example "Unit1.Form1.Button1.Caption" for a Delphi form text or "Form1.Designer.Button1" for a VB.NET designer text. Today that context is not applied consistently to the entries.

Today the CONTEXT case in the option handler checks the value against "^FILENAME\.OBJECT$" and stores it upper-cased in Options.Context, and nothing else. The form reader and the code-line path will build a context from the file name and object when Options.Context is "FILENAME.OBJECT". Whether that context becomes part of an entry's key, so that the same text in two files or on two objects stays separate, probably depends on Options.UseKeyPrefix, which this option leaves unset. I still need to confirm how UseKeyPrefix is consumed.

The smallest fix is to have the CONTEXT option set Options.UseKeyPrefix = True alongside the context. Asking users for a second flag would be redundant, since the context means nothing without the prefix. A test should run Main with -CONTEXT=FILENAME.OBJECT over a .dfm and a Designer.vb file and check each entry's Context, including a nested control such as Button1 inside Form1.